Two problems in the routing service's document building. First, a caller's CameFrom value is thrown away: any non-empty value becomes "EDRSCCW", while an empty string is passed through unchanged. It should be the other way round: keep what the caller gives, and fall back to "EDRSCCW" only when the value is null or empty. Second, the entry point that takes recipient attachments expects typed attachment objects. Callers pass each attachment as location plus name/value text, the same form Execute accepts, so those attachments are not read. Both entry points should accept the same input.

The CameFrom check reads `cameFrom == null || cameFrom.Length > 0`. That replaces every real value, and the comment above it describes exactly that behaviour. So the source system recorded in EDRS is always "EDRSCCW" unless the caller passes an empty string, and never the caller's own non-empty value. I'm changing the second test to `Length == 0` so that null and empty fall back to the default and anything else is kept. I'm rewriting the comment to match.

In the recipient-attachment loop, the foreach casts each element straight to RecipientAttachment. The comment says Execute treats each element as an array holding a location and name/value text, and callers build the same shape for both entry points. I'll take each element as an object, cast it to object[], and use element 0 as the location. Element 1 is comma-separated "Name:Value" pairs such as "Dept:HR,Type:Memo". A pair is added only when its colon sits after position 0. A null text goes through Convert.ToString and simply yields no pairs. When there are no pairs, NameValues is null rather than an empty array. I'm reusing Execute's format instead of adding a second typed overload, so callers have one convention.

Elements that are null, or that have a null location, are skipped. The array is still sized by the count of non-null items, so trailing slots can stay null, as before. Tests should check three things: a supplied CameFrom survives; null and empty both become "EDRSCCW"; and a text attachment arrives with its location and parsed name/values, including an item with no colon being dropped.